Quick-seat settings changed in the Sit & Go and ring-game configuration dialogs opened from the basic lobby are not saved when the user confirms with OK. They should be persisted to storage on OK, so a user's quick-seat preferences survive beyond the current session.

In this dialog content, Close calls base.Close(result) first, and only then adjusts the table: for non-cash entry types it zeroes MinBuyIn and MaxBuyIn, then calls Table.MarkAsModified(). The sibling quick-seat dialog has the same order. To save on OK, I want the lobby command handler to subscribe to DialogClosed, check DialogContentResult, and call SaveTablesToStorage on the BasicLobbyView found from the command's source. That only works if the table is fully settled when DialogClosed fires. So I move base.Close(result) to the end of Close in both dialogs. I would rather not save from inside the dialog itself, because it doesn't know which lobby view owns the storage.

I also need an OK button handler that calls Close(PDialogResult.OK), so the result reaches the subscriber. Its XAML wiring probably still needs checking. A test should confirm that the zeroed buy-ins and the modified flag are visible when DialogClosed runs, and that a save happens only for OK.